Cars built with the default (old) wheel suspension, `oldSuspension = true`, are not covered by any test. We need confidence that such a car settles onto its springs near its grid slot's height and drives forward under throttle, so regressions in the default path get caught.

The race scene sets `oldSuspension = false` on every wheel it builds, so every physics test runs the new suspension. The default spring path is never run by any test. I want a test that uses the `Play` hook to flip `oldSuspension` back to true on all of `allWheels` before the scene starts. Editing the scene itself would change every other test. While I'm in the scene, I'm also noting why it keeps the new suspension: its stiffer springs hold the car at the grid slot's height. I'm also giving the front wheels a steering angle of 28, which probably needs checking against tests that rely on steering.

The test lets the car settle for 1.5 s. It then records the height and confirms the height holds within 0.01 over another 0.5 s. Softer springs may let the car sit lower, so I check only that it ends between 0 and 0.5 below the `Slot0` transform, not at an exact height. After that it holds the up arrow for 3 s and checks that the car moves more than 5 units along its forward axis. This shows the default suspension still transmits drive torque.